When a user signs in with "keep session open", their password is written in plain text into the "Clave" cookie for 180 days. The cookie should no longer carry the readable password, but automatic sign-in after the session expires must keep working.

Today this sign-in path writes pPassword directly into Response.Cookies["Clave"]["Expression"] with a 180-day expiry. The same happens in the other sign-in helpers. On the way back, the session-restore paths call ZALTEMEX_LeerCookie("Clave") and pass the value on to ZALTEMEX_VerificarUsuario. Because the verification step needs the actual password, a one-way hash would break auto sign-in, so the stored value must be reversible.

I'll encode the value with MachineKey.Protect, using a "Clave" purpose, and make it cookie-safe with UrlTokenEncode. Every writer goes through one helper, and the readers switch to a matching reader. Existing cookies were written in plain text, so if unprotecting fails, the reader returns the raw value as-is. Those users then keep signing in until the cookie is rewritten. This probably relies on a machine key that stays stable across restarts or servers, which I still need to check in configuration. All writers and readers of "Clave" across the library have to change together.

The test should cover one full flow. Sign in with ChkNoCerrarSession on and check that the "Clave" cookie does not contain the password. Then expire ASP.NET_SessionId and confirm that Default.aspx still shows the user, which means the browser helper must expose its CookieContainer.